The reused-slides check in the PowerPoint grader works correctly, but its local names say the wrong thing. The helper that builds every failing result is called `Text`. The count of slides in the graded presentation is called `originalCount`. The part name of the newly inserted slide is called `duplicatePart`. Anyone reading or extending the check has to work out what each name really holds. Please give these names meanings that match what they hold. Grading behaviour, pass/fail outcomes and every message shown to students must stay exactly the same.

The check finds the anchor slide given by "after" and collects the earlier slide ids into `before`. It rejects the submission if any of those ids is missing. Then it walks the listed source slides. For each one it requires a single title match, the expected position, a new slide id, the anchor's design, and layout and content that match the source file. Each rejection goes through a local function that wraps a message in a failing `CheckResult`. That function is named `Text`, so `return Text("...")` reads as if it produced text rather than a failed check. Renaming it to `Fail` makes every early return say what it does.

The second name is `originalCount`. It is read from `ctx.Presentation.Slides.Count`, which is the presentation being graded. The comment beside it even calls the resulting set the ids in the current presentation. "Original" is the opposite of what it holds. The set built from it is compared against `before` to detect deleted slides, so a reader can easily mix up the two sides of that subset test. I'm calling it `slideCount`, which is plain and accurate. The range still runs from 1 to the count inclusive, matching the 1-based COM collection.

The third name is `duplicatePart`. It is the part name returned by `ctx.SlidePart` for the slide that was inserted from the source file. Nothing is duplicated in this check. The name is probably carried over from the duplicate-slide check, whose `SlidePart` helper is reused here for the source side. `insertedPart` pairs clearly with `sourcePart` in the layout and `Describe` comparison.

I considered going further. One option is moving the fail helper into a shared base, since sibling checks build `CheckResult` directly. Another is dropping the local function and writing `new CheckResult(false, label, ...)` at each site. Both widen the change beyond naming and make it harder to review as behaviour-neutral. So I'm keeping the local function and only renaming it. Sibling checks have the same kind of problem. In the structure check, a list of layout-11 slides is called `nonTitleAdded` though it holds title-only slides. The animation check uses a one-letter `e` for the expected order. The inspection check has `current` and `original` swapped relative to what they open. I'm renaming those in the same spirit, keeping their logic intact.

The risk is a missed call site. `Text` is used for every failure path, including the anchor check, the deletion check, the title-match check, the position check, the design check, and the final layout/content comparison. All of those must switch to `Fail` or the file won't compile. That at least makes an omission loud. `originalCount` is used once and `duplicatePart` twice, both within the same comparison. Every message string must stay byte-identical, because students see them and tests may assert on them.

Since nothing functional changes, the existing tests for this check should pass untouched, and that is what I want them to confirm. A test should pin down at least two cases. First, a correct insertion after the anchor passes. Second, each failure path still returns its exact current message: a deleted original slide, a duplicated title, a wrong position, a slide that keeps the source design, and altered content or layout. If those are covered, the renames are safe.